The staff, security, pet lookup, retail set-up and package tests create real employee and groomer rows with random suffixes and never remove them. Each run leaves more test people in the database, and they pile up in the employee list shown at log-in. That list should look the same after a test run as it did before. The tests should clean up the employees and groomers they create, including the employee record that comes with a new groomer, and they should still create their own rows so they stay independent of one another.

The test class builds its own data. The helper that creates an employee calls clsEmployee.Save_Update, finds the new EmployeeID by looking up "first,last" in FillGrid(2), and sets a password through clsPassMang. The groomer test saves a groomer, then looks up the employee row named first + ",Cruz" and checks that getGroomerIDFromEmployeeID maps back to the new groomer. Nothing deletes any of these rows, so every run adds people to the log-in list.

xUnit builds a new instance of the class for each test and calls Dispose on it when the class implements IDisposable. I'll use that. I'll keep two lists of IDs, one for employees and one for groomers. Each ID goes on its list as soon as it is known: in the employee helper right after the lookup, and in the groomer test right after Assert.True(id > 0) and after the employee ID is found. Because the ID is recorded before the later asserts, a failure partway through still gets cleaned up. Dispose removes groomers first, through GroomerDelete, and then employees, through EmployeeDelete. The groomer row probably refers to the employee row, so that order is probably safer, though I need to check what each delete method actually does. I make the lists static so the helper methods can add to them. Each test clears them in Dispose, so nothing carries over. Tests in one class run one after another, so the static lists shouldn't be a sharing problem.

One open question is whether deleting an employee also removes its clsPassMang password row. That needs a look. The way to check the cleanup is to count the FillGrid(2) rows before and after the test run and see that they match, and to check that a deleted ID no longer turns up in the lookup.